Exporting to Excel leaves Excel processes behind. When saving the workbook fails, for example because the target file is locked or the path is invalid, the cleanup never runs and an orphaned EXCEL.EXE stays in memory. Even a successful save can fail in the final step that terminates the process. Excel should always be closed and its process ended after an export, whether the save succeeds or fails, and any save error should still reach the caller.

Right now the export method turns off DisplayAlerts and calls SaveAs on the active workbook. It then releases the worksheet and workbook, calls Quit, releases excelApp, forces a GC.Collect and finally calls ExcelHelper.Kill(excelApp.Hwnd). There are two problems. Kill reads Hwnd from excelApp after ReleaseComObject has already been called on it, and accessing a released runtime wrapper probably throws, so the forced kill does not happen reliably. And because nothing guards the save, any exception from SaveAs skips all of the cleanup, leaving the COM references held and the Excel instance running with no handle left to kill.

My plan is to read the window handle into a local before the save, while the application object is still valid, and pass that local to Kill. I'll wrap the SaveAs and AlertBeforeOverwriting calls in try/finally and move the whole release, Quit, release, collect and kill sequence into the finally block. This keeps the existing order of releasing the sheet and workbook before Quit and the application object last. I am not adding a catch. The caller should still see the save failure; only the teardown has to be guaranteed.

The finally block itself can still throw partway through, for example from Quit, and that would skip Kill. I'll check how ExcelHelper.Kill behaves when the process has already exited. A test should save to an unwritable path and assert that the exception propagates and that no new Excel process remains. A second test should do a normal export and assert it completes without an exception and also leaves no Excel process behind.